Several geometry operations give wrong answers outside the simple cases. ScaleFactors on a rotation matrix reports factors other than 1, though rotating scales nothing. A mirror built from a plane whose two axes are not at right angles moves points that lie on that plane and does not properly reflect points off it. A sloped plane may not report an angle of zero to itself. Vectors that compare equal within tolerance, such as 0.1 + 0.2 against 0.3, may not be found in a HashSet. These results should be correct, and the tests should cover each case.

ScaleFactors currently reads the three diagonal entries of m_values. That works for a pure scale matrix, but once any rotation is mixed in the diagonal holds cosines. A quarter turn about Z then reports 0 for X and Y instead of 1. The scale of each axis is really the length of that axis's column, so the getter should return Axis(0).Length, Axis(1).Length and Axis(2).Length. The existing setter cases, where scaling by 2 and then setting X to 6 reads back (6, 2, 2), must still pass with this getter. The new test is the rotation about Matrix3D.Z returning (1, 1, 1).

Mirror takes xAxis and yAxis, builds zAxis from their cross product, and passes all three to WcsToUcs and UcsToWcs. When the caller's Y is not at right angles to X, the frame is skewed, and the reflection through it is no longer a true mirror. I considered requiring callers to pass perpendicular axes, but the plane is already fully defined by the two vectors. The simpler fix is to rebuild Y as zAxis × xAxis, which lies in the same plane and is perpendicular to X. I'll test with X along the X axis and Y as (1, 1, 0). The point (1, 1, 0) lies on the plane and must stay put, and (0, 0, 3) must map to (0, 0, -3).

For planes, AngleTo between up and down already returns 0. A plane with normal (1, 0, 2) compared with itself probably fails because the normal is not unit length, or because rounding pushes the dot product just past 1 before the arccosine. I still need to check how AngleTo and the Plane3D constructor handle this. The test needs a normal that is not aligned with an axis.

Vector3D equality is tolerant: (1 + 1e-11, 2, 3) equals (1, 2, 3). A HashSet lookup only finds a match if equal vectors also produce equal hash codes. 0.1 + 0.2 and 0.3 differ in their last bits, so GetHashCode probably has to stop hashing the raw doubles. I need to look at how it is written now. Whatever the fix, the hash has to stay consistent with the tolerance used by Equals. The HashSet containment test pins this down.